In the extension method that sends a REST request with retries, the Polly policy variable is named as if it were a fallback, but it actually retries on an unknown status or an error exception. The misleading name confuses readers. The code should say what it does, with a tidier return.

The method builds a Polly policy with HandleResult on a zero status code, OrResult on a non-null ErrorException, and then WaitAndRetry. That is a retry policy, yet the local variable is called fallbackPolicy. A fallback in Polly terms means substituting a value after failure, which this code never does. Someone reading it could wrongly assume a default response gets returned. I rename the variable to retryPolicy so the name matches the behaviour.

While I'm there, the temporary RestResponse response variable adds nothing, so I return the result of retryPolicy.Execute directly. The call still wraps Execute(client, request, logger) in the same way, and the retry conditions and onRetry logging are untouched, so behaviour is identical. Nothing outside the method should reference the local, so no other changes are needed. Existing tests of retry behaviour should pass unchanged. No new test is needed for a rename.